When the app launches, the main system does not prepare the model layer, load the saved user, or check the server version. Nothing stops the game from starting when the server reports that an app update or a maintenance period is required. On launch the model should be ready and the stored user loaded. The version should be checked, and an update or maintenance dialog should be shown and kept in place instead of letting the player continue.

MainSystem currently has no startup routine. Nothing guarantees that a ModelManager exists before other code uses it. The saved guid is never read, so a returning player could be registered again. get-version-info is never called, which means Loaded is set without any server check. I'll make Start a coroutine. It first creates a ModelManager GameObject if the instance is null, then calls APIManager.Instance.LoadUserId so that Boot registers a new user only when no guid is stored. It then yields on GetVersionInfo through ModelManager.SetCoroutine, which probably requires the ModelManager created just before. A local flag is set only in the success callback, and Loaded is set to true only when that flag is set. On update or maintenance the game stays on the dialog.

For the error path I'll add a public ServerInfoSet, probably called from the API layer when get-version-info fails. It reads "status" from APIBase.statusDic and guards against a null dictionary or a missing key, defaulting to 0. A status of 1005 opens SystemDialog's app-update dialog and 1008 opens the maintenance dialog. Any other status does nothing here. Tests should cover three cases: Loaded stays false for 1005 and 1008, each code opens the correct dialog, and a normal response sets Loaded.